The pre-file-check fingerprint of the drawing's curve edges misses real geometry edits. Today it hashes only each curve's handle, layer and 2D bounding box. That means moving an interior polyline vertex, changing an arc bulge, or changing elevations leaves the hash unchanged whenever the XY extents stay the same. Such edits get treated as "nothing changed," so downstream checks can trust stale results. The fingerprint should change whenever a curve's shape or its Z values change. It should stay stable for unchanged drawings and stay independent of edge order.

Right now the fingerprint method walks the edges and opens each valid ObjectId as a Curve. For each one it builds a line from the handle, the layer name and the four 2D extent coordinates, all formatted with "R" so they round-trip. It sorts those lines ordinally, joins them and hashes them with SHA-256 into 64 lowercase hex characters. The existing comment admits the limitation: edits that keep the bounding box and the Z values unchanged do not change the hash. Z never enters at all. Any vertex moved strictly inside the box, any bulge change that does not push the box outward, or any elevation shift is invisible. That is the bug.

I'll add the extent Z values for min and max, plus a per-curve geometry string. The geometry always includes the start and end points in 3D. For a lightweight Polyline it also includes every vertex from GetPoint3dAt together with GetBulgeAt, so arc segments count. For Polyline2d and Polyline3d, reading vertices means opening sub-entities inside the transaction. Instead I sample GetPointAtParameter at each integer parameter from Math.Ceiling(StartParam) up to EndParam, since vertices fall on integer parameters for those types. A full vertex dump via iteration would work too, but sampling avoids the extra object opens. Lines, arcs, splines and other curves get only start and end points plus the 3D extents. That is weaker for a spline whose control points move inside a fixed box, and I'm accepting it for now. I need the Autodesk.AutoCAD.Geometry using directive for Point3d.

Edge cases to think through. A closed polyline has identical start and end points, which is harmless. A Polyline2d with curve-fit or spline-fit changes how parameters map to vertices, though sampling integer parameters still captures positional change. Floating-point parameter accumulation is fine because the steps are whole numbers. Every value still uses "R", so the output stays deterministic, and the sorting keeps order independence. Every existing stored hash will change once, so anything that caches or compares fingerprints will flag all drawings as modified one time. That behaviour needs a look by whoever consumes the hash.

Tests should show four things. Moving an interior polyline vertex without changing the extents changes the hash. Changing a bulge changes it. Shifting Z on a 3D polyline changes it. The hash is identical across two runs and across shuffled edge order.